When the deleted-data scan recovers nothing, contact extraction drops the live contacts too. A lookup that throws still reports success unless a check before the exception set the result false. Copied contacts lose their country. These produce silently incomplete or wrong results. Live contacts should always appear, failures should report false, and country should carry over.

In GroupExist, the existing rows in contactExist are merged only when ContactDelItemList is non-null. That list is probably created only when the scan returns something, so an empty scan causes every live contact to be dropped. I prefer to create the list here, only when contactExist has items, over making it up front elsewhere. That keeps "null" meaning "nothing at all" for callers that may test it, and it matches the WhatsApp code, which is also to make its chat list lazily before the deleted-data pass. If the list is already non-null, the merge runs as it does now.

In the lookup, the catch block only logs. The method then calls CloseDBCon(true) and returns ret, which can still be true after an exception. Setting ret to false in the catch fixes that, and the connection is still closed either way. The model copy near the bottom assigns City, Province and PostCode but not Country, so I add it. Tests should cover an empty scan with live contacts present, a thrown lookup returning false, and Country surviving the copy.